The register warning-code enum carries several alias members (OK, NO_ERROR, NONE) that all mean ACCESS_OK. Other enums carry similar aliases too. Callers compare against different spellings of the same "success" value, which makes checks hard to read and search. The enums should have one canonical success name, and every use should follow it.

In this memory code, the write and read paths compare physTypeReg.WarningCode against REG_WARNING_CODE.OK. When it differs they return MEM_WARNING_CODE.REG_ERROR, and a DBRDY_LOW check comes before that. OK is only an alias of ACCESS_OK. Elsewhere the same test uses NO_ERROR, and some getters return NONE. Because all of these share one value, behaviour is consistent today, but readers cannot tell that. I am dropping the aliases from the enum definitions rather than marking them obsolete, so the compiler finds every leftover use. Those uses have to be switched to ACCESS_OK in this file, in the other memory code that uses NO_ERROR, and in the HDTLib WarningCode getters that return NONE.

The REG_DEPENDENT alias MAX_DEPENDENT and the REG_CLASS aliases (SYS, MAX_CLASS, LAPIC, IO_APIC_REG, ALTINST) are going too. Their callers in files I am not editing here still need a look. The build succeeding is the main check. A test should pin down that an ACCESS_OK register yields no REG_ERROR, and that any other non-DBRDY_LOW code still yields REG_ERROR.